When a player crashes while their blocker is still on the track, the blocker never goes away. It should disappear when its cooldown would normally end, as it does while the player is alive. Otherwise crashed players leave permanent obstacles in the arena.

Today each crash branch in PlayerController2 plays the crash animation, plays the obstacle sound and calls Destroy(gameObject). The placed blocker, poseObj, is normally removed by this controller's LateUpdate once its cooldown runs out. Once the player's own object is destroyed, LateUpdate stops running, so nothing removes poseObj and it stays on the track. PlayerController has the same pattern, so both controllers need the same fix in both of their crash branches.

I could destroy poseObj at once. That would change gameplay, because the blocker would vanish on the crash instead of lasting out its cooldown. Instead I hand the removal to Unity with a delay of temps_pose + temps - Time.fixedTime, which appears to be the time left on the cooldown. If that value is already zero or negative, Unity should simply destroy the blocker right away. What still needs a look is whether poseObj can be null, or already destroyed, when no blocker was ever placed. A test should place a blocker, crash the player, and check that the blocker disappears at the end of its cooldown and not before.